When the generated C# writer emits a record whose type tag is supplied by one of its own fields, that field's value gets written in the record body as well as serving as the tag. Records should have the tag-providing field left out of the body so the encoded output doesn't contain a redundant slot.

In the record-writing path, when stepThroughFields is non-empty, I pass the full field list straight into WriteCodeForAllSlots. That means every field becomes a slot, including the one that typeTagInfo says supplies the type tag. Because the tag is already carried by the record header, the body ends up holding that value a second time. What I want is to filter that field out before the slots are generated. I'll do it with a helper, ExceptTypeTagGivenBy(typeTagInfo, stepThroughFields). I prefer that to adding special-case code inside WriteCodeForAllSlots, since the slot writer then stays unaware of tags.

There are a few edge cases. The helper should return the list unchanged when typeTagInfo doesn't name a field. If the tag field is the only field, the filtered list is empty. The null check on TailOrNull still runs on the unfiltered list, so WriteCodeForAllSlots has to cope with receiving an empty list. I also need to check whether the reading side expects the same slot layout, because otherwise round-tripping would break. A test should generate code for a record that has a field-provided tag and assert that this field is not emitted as a slot while the other fields still are.